The hints that SqlServerPlugin.HinweiseZumProfil gives for a connection profile have no test coverage. A profile with optional encryption and server-certificate trust turned on should get one hint for each setting. A strict profile should get none. Regressions here would otherwise go unnoticed.

HinweiseZumProfil takes a profile built from connection options and returns a list of hints. The existing tests in RegelnTests cover BaueZeichenfolge and the GO batch splitting, but nothing checks the hints. No production code changes here, so the work is to pin down the behaviour the helper probably already has. I reuse the existing Profil helper with its optionen dictionary rather than building profiles by hand.

The test should check two cases. The first is Encrypt set to "Optional" together with the certificate-trust option set to "yes". That should give exactly two hints, one per setting, so I compare the count and not just non-emptiness. I deliberately spell the key as Trust_Server_Certificate with underscores. This checks that option names are matched even with underscores in them, not only by exact spelling. The second case is Encrypt "Strict" with TrustServerCertificate "false", which must produce an empty list. That guards against hints firing on any mention of these keys.